The CA4AI ActiveX wrapper library declares the device's event handler delegates and a source interface, but there is no way from .NET to subscribe to the control's events. Nothing exposes NewMeasValue, NewPeakValue, TareChanged and the rest as .NET events, and there is no coclass-style interface that joins the control's methods with its events. Client code needs to attach and detach handlers with += and -= and receive readings as the device reports them. Each event should carry the same dispatch identity as the source interface it comes from.

The file already declares one delegate per event of _DCA4AIEvents, ending with _DCA4AIEvents_GetInfoFromDeviceCompleteEventHandler. Nothing ties those delegates to .NET events yet, so callers cannot subscribe. I plan to follow the usual interop layout rather than hand-write callbacks. An event interface, _DCA4AIEvents_Event, lists the nine events and carries ComEventInterface pointing at _DCA4AIEvents and at its _DCA4AIEvents_EventProvider. Its TypeLibType value is 16, and it is marked not COM-visible, which fits the delegates. Then a CA4AI interface with GUID 1C7E8044-85AB-4817-9E81-76D2D803A67D and a CoClass of CA4AIClass derives from both _DCA4AI and the event interface. Users can then write new CA4AI() and attach handlers.

Other things have to change too. CA4AIClass needs matching extern events after AboutBox. The provider needs its Dispose path, which unadvises every sink and releases the connection point, swallowing errors. I still need to check that the provider and sink helper exist with those names.

Tests should pin down several points. The event interface name is the source name plus "_Event", and the provider name is the source name plus "_EventProvider". The provider implements the event interface. Coclass members keep their interfaces' DispIds. A handler added twice fires twice, and removing a handler that was never added does nothing. After Dispose, nothing fires.